Tables in Easymap often carry coordinates in some projected or local coordinate system, but calculated columns cannot convert them. Users want to add a calculated column that takes an x and a y column, converts them from a source coordinate system into a target system (or into WGS84 latitude/longitude), and yields the converted value per row. Coordinates written as text, including degree notation, should be readable. Empty or unreadable values, and transformations that fail, should produce an empty result, not an error. Results must refresh when their inputs change, so tables with foreign coordinates can be placed on the map.

EMFilterRow is the scripting context for one row of an Easymap table. It is a FilterRow that also knows the document, so expressions can reach tables and layers, and it already offers row-level helpers such as geocoding through AnalysisGeocoder. It has nothing for coordinate conversion, so an expression cannot turn a table's x/y values into another system. The new calculated-column function TransformExpression writes expressions such as Transform([X;X], [Y;Y], "proj=...", "proj=...", 0) or TransformLatLng([X;X], [Y;Y], "proj=..."). Those names must resolve against the row context, so EMFilterRow is where the methods belong.

I plan a public Transform(x, y, sourceProjection, targetProjection, target) that returns a nullable double. A target of 1 selects y and any other value selects x, which matches the integer that GetExpression emits from the Target enum. I also plan TransformLatLng(x, y, sourceProjection), which returns a LatLng with Lon taken from x and Lat from y. Both methods share a private TransformPoint. It resolves the source with SpatialReference.FromStringAutodetectFormat. The target resolves the same way, or falls back to FromEpsg(4326) when the string is empty. If either reference is null or not IsValid, the result is null. TransformPoint then builds a Projection, transforms with NaN as z, returns null if either result component is NaN, and disposes the Projection. Building the Projection on every call is simple. If it turns out to be slow on large tables, caching per projection pair can come later.

Parsing the inputs is where the edge cases are. Null, DBNull and blank strings become null. A string containing the degree sign goes through DegreeFloatConverter. Any other string is tried with the current culture first and then with the invariant culture, so both "7,5" and "7.5" work on a German system. Non-string values go through Convert.ToDouble with the invariant culture inside a try/catch. One thing to check: the converter's output also passes through that guarded conversion, but the ConvertFromString call itself sits outside the try, so a malformed degree string may still throw. I need to confirm what DegreeFloatConverter does with bad input.

The class also needs to implement IScriptingContext. I am adding an Invalidated event with an Invalidate method so cached expression results can be dropped, for example when the table's latitude/longitude coupling changes and UpdateLatLonColumnSet rewires the columns. I am adding GetService, which hands out the Document, the DataSource, or the context itself when the requested type matches, checked in that order, and otherwise returns null, including for a null type. I still need to verify the exact members that interface requires, and who calls Invalidate.

Other parts change alongside this: the TransformExpression function with its settings, column factory and UI, and the LatLon adapter structures that place table rows on the map by latitude and longitude. Those depend on the semantics here, namely null on failure and x/y ordering as lon/lat.

Tests should cover the following. An identity transform between two equal systems returns the inputs. A WGS84 target gives Lon from x and Lat from y. target=1 returns y. Empty, DBNull and garbage text return null. Text parses in both culture formats. A degree string is accepted. An invalid projection string yields null rather than an exception. GetService returns the document, data source and context, and returns null for an unrelated type.